The `sortie` routine in the Genrsa code uses single-letter locals (`a`, `b`, `c`, `e`, `f`, `g`, `h`, `i`, `j`) for the age, the RSS key, the key character sum, the date-validity code, the derived day/month/year, the version string and the X filler. Reading or changing how the ANO and RSA output lines are built means decoding each letter from context, and the comments then refer to those letters too. I want the locals and the comments that mention them to carry meaningful names. Every output line and error message must stay byte-for-byte the same.

Today `sortie` increments `nblsor` and builds `i` from `NUM_FMT_ANO` and `NUM_FMT_VH_STC`. When `flag` is non-zero, it writes the RSA line, then builds `b` from the first five characters of `buf1`, `cret`, and 17 more characters of `buf1`. It sums the 17 character codes starting at position 6 into `c` and derives `f`, `g` and `h` as a day, month and year. It sets `e` to 0, 1 or 2 depending on whether the birth date parses and whether its year is before 1940. Next it rebuilds `b` with `e` inserted and computes `a` as a day count, "99999", or "XXXXX". In the unmatched branch, `j` is a 120-character X string that is sliced for filler. Each letter means something specific, but only the comments say what, and those comments have to restate the letters to be readable.

The fix is naming, nothing more. I map `a` to `age`, `b` to `rss` (the output comment already labels it "rss"), `c` to `keySum`, `e` to `dateCode`, `f`/`g`/`h` to `day`/`month`/`year`, `i` to `version` (matching the "ano-version-algo-version" comment), and `j` to `filler`. I leave `d` as it is, because it is only the loop index over the 17 characters and a short name reads naturally there.

The code also suggests a bigger tidy-up: pull the date derivation and the age computation into helpers, or drop the first assignment of `a` from `buf2`, which is always overwritten before use. I am not doing that here. The point is a review-friendly change with no behaviour difference. Restructuring the control flow would mix a semantic change into a rename and make it harder to confirm that nothing moved. Those can be separate changes if they are wanted.

The main trap is argument order in the format calls. `dconv` is parsed from day, month and year in that order. The error message in the catch block passes `g`, `f`, `h`, so after the rename it has to pass `month`, `day`, `year`, exactly as it does now. I must not "correct" that order in passing, because the message text would change. Likewise `rss` is assigned twice and `dateCode` is embedded in the second assignment. Both assignments must keep the same arguments in the same positions. The `sorano.WriteLine` calls in both branches need `version`, `rss`, `age` and `filler` in the same slots that `i`, `b`, `a` and `j` occupy now.

Beyond the identifiers, the comments that name the variables need updating. These are the explanation of how `rss` is built, the worked example (keySum 1000 giving day 2, month 11, year 1950), and the note on what `dateCode` values mean. The example arithmetic still holds: 1000 mod 27 is 1 and 1000 mod 11 is 10. Nothing outside this method refers to these locals, so no other file is affected.

A test should feed the method representative `buf1`/`buf2` pairs and compare the `sorrsa` and `sorano` output with what the current code produces. The pairs should cover a matched record with a valid birth date, one with an unparsable date, one with a year before 1940, a case where the day count exceeds 99999, and an unmatched record with `flag` equal to 0. The test should also check that the `ptferr` text is unchanged when the derived date fails to parse, and that `nblsor` numbering is identical.